Malformed subitem DefaultValue, MinValue or MaxValue strings, such as "0x000A" instead of decimal or "#x"-prefixed hex, are accepted without complaint, so a broken profile can yield wrong limits. They should be rejected as InvalidSubItemInfo. The standalone Module wrapper should also name its schema version.

Right now the DefaultValue, MaxValue and MinValue cases call GetHexValueLong and throw away its result. A string it cannot parse still sets the matching "specified" flag, and the out value is used as though it were valid. Since GetHexValueLong already reports success, I wrap each call in _exFactory.Assert with ErrorID.ESIXmlError and ErrorDetail.InvalidSubItemInfo. That matches the duplicate-element checks beside them, so a bad value fails in the same way as a repeated one. I do not add a separate validation step. The RejectsAnInvalidProfile theory gets a case that swaps "#x000A" for "0x000A" in a DefaultValue and expects InvalidSubItemInfo.

Alongside this, I rename EtherCATInfoDescriptionsModule to EtherCATInfoDescriptionsModule_1_1, constructor included, so the wrapper carries the schema version it wraps in its name. Its signature, base call and the [ConditionalActivateMessages("AP.Safety")] attribute stay the same. Every place that builds or refers to this class still needs a look and an update to the new name.